In the collect panel, the price for the chosen quantity of a prop is worked out through a numeric conversion rather than as a plain whole-number cost. Item costs in exp, money or diamond should be whole numbers, so the shown price always equals quantity times unit cost.

Right now, when mPropNum changes, PanelCollect picks the currency by precedence. It uses exp if it is above zero, otherwise money if it is above zero, otherwise diamond. It multiplies mPropNum by that unit cost and passes the product through System.Convert.ToInt32 before storing it in mPropPrice and writing it to labelPropPrice. If the unit cost is a floating type, that call rounds to the nearest value, with ties going to even. So the stored price can differ from what the player is actually charged elsewhere. The item's cost fields are probably becoming integers in the related changes, which makes the product an int already and the conversion pointless. I drop the conversion and assign the product directly, rather than keeping a cast that would hide a type mismatch.

One edge case is worth keeping in mind. Integer multiplication wraps silently in an unchecked context. Convert.ToInt32 on a double would instead throw on overflow. I should check that mPropNum is bounded. I also need to confirm that mPropPrice and every other consumer of mItem.exp, money and diamond compile against integer types. A test should pin that each branch yields exactly mPropNum times its unit cost, and that the exp, money, diamond precedence is unchanged.